The apply form's combo upload and reload flow has several rough edges. If the upload throws a transfer error, the error message appears but the upload panel stays visible, which leaves the UI stuck looking like the upload is still running. If submitting the registration fails after a successful upload, the user is never told, because the failure only goes to the log. Reloading the form clears the attachment and combo panels without releasing the controls inside them, so handles and memory build up over repeated reloads. The upload object is also not kept on the form. All four should be fixed.

In the combo upload path a `fileUpload` object is created and its `FileTransferException`, `FileTranOver` and `ProgressChanged` handlers are attached before `UploadFile()`. It is never assigned to the form's `uploadFile` field, though. Other code such as a cancel or cleanup routine probably relies on that field, so I'll assign it right after creation and before the handlers are wired. Which code reads `uploadFile` still needs a look.

In `ComboFileUpload_FileTransferException` the invoked block shows the error, clears `label4.Text`, and then sets `pnlUpload.Visible = true`. That is backwards: after a failure the progress panel should go away, the same as clearing the label does. The fix is to set it to false. The abort flag set after this block stays as it is.

In `ComboFileUpload_FileTranOver`, `SubmitResult()` runs inside a try whose catch only calls `LogHelper.WriteLog`. The user sees the upload finish and assumes the registration went through. I'll keep the logging and also show the message through `FrmMessage.Show`, prefixed with a short "submission failed" text. This handler is raised by the transfer and probably runs on a worker thread, since the method already uses `this.Invoke(mi)` earlier. So the message box has to be marshalled with `this.Invoke` and a `MethodInvoker` rather than shown directly. The comment above the try has to be updated to match.

The reload method calls `Controls.Clear()` on `flowAttachment`, `flowLayoutPanelComboFile` and `flowLayoutPanelCombo`. In WinForms, `Clear` removes child controls but does not dispose them, so their handles leak on every reload. I'll add a small static helper that disposes each child, iterating from the last index down because disposing a control removes it from its parent's collection. I'll call it before each `Clear()` in both the combo and non-combo branches. The `Clear()` calls stay as a harmless safety net. I prefer this over rewriting `Clear` everywhere, because it stays local and obvious.

Tests should cover three things. A transfer exception should leave `pnlUpload` hidden with the label empty. A `SubmitResult` failure should produce both a log entry and a visible message. After a reload, the old child controls should report `IsDisposed` and the panels should be empty.